The default video scale selector in the settings UI lets users type arbitrary text into the combo box, so it can hold a value other than "Scale-To-Fit" or "Actual Size". Users should only be able to pick one of the listed options, so the saved setting is always a valid choice.

Right now comboBoxDefaultVideoScale is built with its anchor, two items ("Scale-To-Fit" and "Actual Size") and a location, but no DropDownStyle. That leaves the WinForms default, an editable DropDown, so the user can type free text. Whatever reads the selection later probably expects one of those two strings or a matching index, and a typed value would leave it with nothing valid. I'll set the style to ComboBoxStyle.DropDownList so only list items can be chosen. I prefer that to checking the text when the dialog closes, because it stops bad input before it can happen. The same issue exists for comboBoxInfoRow and comboBoxSortOrder elsewhere, and they get the same fix.

With DropDownList the Text property can no longer be set to an arbitrary string, so any code that sets Text to a saved value needs a look. It should probably set SelectedIndex or SelectedItem instead, and fall back to a valid item when the stored value is missing or unknown. A test should check that the control's DropDownStyle is DropDownList and that loading each stored value selects the matching item.